The `CompareTo` extension only accepts two arrays, so lists, other collections or lazy sequences must first be converted to arrays before they can be checked for equal elements in the same order. It should accept any two sequences of the same element type, while keeping the existing array behaviour.

Today `CompareTo<T>` extends `T[]`. It returns true when both references are the same. It returns false when either array is null or the lengths differ. Otherwise it walks the indices with `EqualityComparer<T>.Default`. Because it is tied to arrays, it depends on `Length` and indexing, and callers holding a `List<T>` or some other `IEnumerable<T>` cannot use it without copying. I want to widen the parameters to `IEnumerable<T>`. I will keep the reference-equality and null guards, and then hand the comparison to `SequenceEqual`. That already uses the default comparer and returns false when the lengths differ. It also avoids writing a second indexed or enumerator-based loop. `SequenceEqual` needs System.Linq, so I have to confirm that using is present.

There are edge cases. Array callers should still bind, since `T[]` converts to `IEnumerable<T>`. Both null still gives true through `ReferenceEquals`, and one null gives false. Lazy sequences get enumerated, and there is no length shortcut for them. A test should pin down these cases: equal lists, a different order, different lengths, one null, both null, and mixing an array with a list.